The change-notifier interface has only brief Spanish summaries that don't state its contract. Callers and implementers need it written down: there is one notifier per host, enqueueing must never throw, and callers must never await delivery or expect to learn the outcome.

Right now `IChangeNotifier` carries one-line Spanish summaries: it publishes saved changes, `Enabled` reports whether it is active, and `Enqueue` accumulates a notice into the batch. None of that says how it behaves at the boundary. Handler code calls `Enqueue` on its save path, so an implementer who throws, or a caller who waits on delivery, would tie notification failures to the write itself. The contract should be stated on the type where both sides will read it.

I'm adding English summaries next to the existing ones and leaving the existing ones in place. The interface summary says it is the hand-off to the delivery channel, one per host, and that `Enqueue` never throws and delivery is never awaited. The method summary says the void return means callers learn no delivery outcome, so failures stay inside the notifier. The signatures stay unchanged. Two summary tags on one member may draw a doc-generation warning, which I still need to check. Whether each `IChangeNotifier` implementation actually swallows its exceptions still needs a look. A test could enqueue into an implementation whose channel fails and assert that the call returns normally.